When full stratum surfaces are built, or rebuilt from existing layer-depth surfaces, the new TIN surfaces land loose in the drawing's surface collection. They are not grouped with the other Geotech Modeler surfaces, so users have trouble finding and managing them. In the rebuild path, a surface that has just had its breaklines imported may also not reflect them until it is rebuilt by hand, so later elevation queries and display can be wrong. Wanted: every newly created full stratum surface is filed in the Geotech Modeler full stratum surface folder, and rebuilt surfaces are up to date at once.

In this service, two places create full stratum surfaces through `_landServices.CreateSurface(...)`. Both then set the style and save the `GmSurfaceProperties` with `GmSurfaceType.FullStratum` as XData. Neither puts the surface into any folder, so it sits at the top level. In the second path, which recreates a surface from the style of an erased layer-depth surface, breaklines are imported from a temporary file, which is then deleted. Nothing forces a rebuild in between, so the surface can stay out of date until something else triggers one.

I want to call `_landServices.GetOrCreateGeotechModelerFullStratumSurfaceFolder(true).AddEntity(surface.ObjectId)` right after each `CreateSurface`. The folder helper owns both lookup and creation, so a drawing that lacks the folder still works. Doing it in both creation paths keeps fresh builds and rebuilds consistent. I could have put the folder call inside `CreateSurface`, but that would push every other caller's surfaces into this folder too. Keeping it at these two call sites limits it to full stratum surfaces. In the rebuild path I also call `surface.Rebuild()` after `ImportBreaklinesFromFile` and before the file is deleted. That way the breaklines take effect at once, before the user-break check and any later use.

I can also drop the usings this file no longer needs: TransactionServices, Persistence.NHibernate and SurfaceServices. A test should build the full stratum surfaces from borehole data and check that each one lives in the full stratum folder, including when the folder did not exist beforehand. It should also check that a rebuilt surface gives correct elevations straight away via `FindElevationAtXY`, without a manual rebuild.